RBGifPlayer has three problems. Loading a second GIF into the same player returns before decoding is done, so frames are still missing. SetFrame(100) points past the last frame, and nothing gets drawn. With a SpriteRenderer, every frame change creates a new Sprite even though the texture is the same one. Every threaded load should finish fully, 100 percent should show the last frame, and the sprite should stay the same object while playing.

In the threaded load path, decodeWait is a ManualResetEvent that starts unset. The decode thread sets it and nothing ever resets it. After the first load, WaitOne returns at once, and the caller can see a partial frame count. I'll reset it just before starting each decode thread. SetFrame rounds percent/100 times the frame count, so 100 percent gives an index equal to the count, one past the end. I'll clamp that to count−1, and to zero when there are no frames, rather than changing how the rounding works. For SpriteRenderer, both branches that don't use AssetUUID call Sprite.Create on every apply. I'll skip that when the renderer's sprite already exists and its texture is GifTexture. The comments on decodeWait and SetFrame need updating to match.

The test builds a long GIF of 800 frames and loads it twice. After the second load it expects all 800 frames. SetFrame(100) should give 799. Playing for 50 steps at 25 fps with a 0.1 s delay should bring 16–17 frame changes, and renderer.sprite should stay the same instance the whole time.